The common maths test class is meant to cover the equation solver, but it also carries a QR encoder test. That test subclasses the text encoder to read its protected data stream, and it checks the version 1-M block layout and the error-correction codewords. It sits apart from the rest of the class and pulls extra imports in with it. I want this class to hold only the solver tests, so each test file covers one area and is easy to find and maintain. The QR expectations must not be lost.

The class now holds two different things. The first is the equation-solver tests, which end with a singular system: its two equations are multiples of each other, so Caculate must return NaN for every unknown. The second is a QR test. It defines a private TextStream that derives from QRTextEncoder to reach WriteData and GetLength. It checks that "Hi" is written as 0x48 0x69 with length 2, and that a single CJK character comes out as a UTF-8 BOM plus three bytes with length 6. It then builds a version 1-M alphanumeric stream with 16 data codewords, padded with PAD0/PAD1, and checks the 10 error-correction bytes from QRPolynomial against fixed values.

That QR test does not belong in this class. It depends on the encoder's protected members and on the internals of the Reed-Solomon code. It is the only reason this file imports System.Linq and Draverio.Common.Maths.QR. It also hides QR coverage in a place where nobody working on the QR code would look for it.

One option is to keep the test where it is and just add a comment. I would rather take it out. That leaves the class as pure solver tests and lets both QR-only imports go. The System.Linq import can go safely: the remaining solver test uses Assert.All, not LINQ, and nothing else here uses Enumerable. Before I delete the test, I still need to check whether the project already has equivalent QR coverage, or whether these byte tables should go into a test class of their own next to the QR code. They are worth keeping somewhere. The BOM on non-ASCII text and the exact 16 data bytes and 10 error-correction bytes are easy to break without noticing.

After the change, the file must still compile with only System, Draverio.Common.Maths and Xunit imported. The singular-system test must still pass unchanged, and no other test in the class may lose an import it needs. If the QR checks move, they should keep the same expectations: the text lengths 2 and 6, the 16-codeword data count for 1-M, and the fixed data and error-correction bytes.